The routine that closes dialog boxes by title can hang. It keeps searching for a "#32770" dialog with the given title and posts WM_CLOSE to it until no such window is found. If a dialog ignores the close message, or is slow to handle it, the same window is found again on every pass and the loop never ends. What is wanted is a single pass over every open dialog with that title, each sent the close message once, with the call returning even when a box stays open. This must work on Windows and on the non-Windows fallback that searches open forms.

Today the wrapper's FindWindow either calls the native user32 function or, off Windows, calls FindForm. FindForm walks Application.OpenForms and returns the first visible, undisposed form that matches the class and title. The dialog-closing code in the UI layer loops on FindWindow("#32770", title) and posts WM_CLOSE until the search returns zero. PostMessage returns before the dialog acts, so a window that never closes is found again on every pass and the loop spins for good. The fix is to keep a cursor: each search starts after the last window found, so each match is visited once. On Windows the native FindWindowEx already does this through its hwndChildAfter argument. Passing IntPtr.Zero as the parent means top-level windows, which matches what FindWindow searched.

I'm adding a FindWindowEx wrapper with the same signature as the native one and giving FindForm an "after" handle. When after is zero the search starts at once. Otherwise it skips forms until it passes the one whose created handle equals after, and checks for matches only from the next form on. Skipping happens before the visible/disposed filter, so the cursor form itself is never returned again. One edge case: if the cursor form has been closed and dropped from OpenForms, the handle is never seen and the search returns zero. That ends the loop, so it is acceptable. I check IsHandleCreated before reading Handle so that the skip pass does not force a handle to be created. The existing callers, FindWindow and the activate path, pass IntPtr.Zero and behave as before.

The caller has to start hwnd at IntPtr.Zero and feed each result back in, and its comments need to describe the new behaviour. Tests should cover three cases: two matching forms are each returned once in order, then zero; a form that stays open does not cause a second hit; and a zero cursor still returns the first match.